The test methods in the licence test class start with a lowercase letter, for example without_a_key_the_canvas_shows_and_the_server_refuses_the_entered_key. That breaks the usual C# rule that method names begin with an uppercase letter. It makes the class inconsistent with the rest of the code base, and a naming check may flag it. I want every test method name in this class to begin with a capital letter while keeping its wording. What the tests do, their data rows and their assertions must stay the same, so test reports stay readable and the suite still passes.

Every test in this class is a public void method marked [Fact] or [Theory], and each name is a sentence in snake_case starting in lowercase. Examples are an_empty_answer_is_no_such_key_and_an_unreachable_server_is_logged, licence_info_shows_the_config_values and the_installer_is_downloaded_to_streaming_assets_and_starting_it_fails_here. The bodies start the viewer against a served, empty or unreachable answer, write config files under root, and look things up with Engine.Find. None of that depends on the method names.

The need is about naming only. C# convention, and probably the project's naming rule, wants PascalCase-style method names. So a public method that starts with a lowercase letter stands out and may produce a warning. I should check the other test classes for the same lowercase pattern so the result is consistent.

I have two choices. I can convert each name fully to PascalCase, or I can just capitalize the first letter and keep the underscores. I keep the underscores. These names are meant to read as sentences in the test runner's output. Squashing them into PascalCase would make long names like The_hardware_id_cannot_be_read_here_so_each_reader_quits_and_nothing_passes much harder to read. An uppercase first letter is the smallest change that meets the convention. Suppressing the rule for the test project would also work, but it would leave this class out of step with the rest of the code base. The rule is also still active elsewhere.

Nothing inside the methods changes. The InlineData rows stay exactly as they are, including the French message strings "Cette clé de licence n'existe pas" and "licence pas attribuée à cet ordinateur". So do the version strings "6.1.0", "0.3.2.0", "5.2.9" and "0.3.1.0", and the ("refused", "unreachable", "empty") server modes. Parameter names such as answer, shown, server, checkShows, logged, managerShows, last, lastManager and update stay lowercase. The camelCase convention for parameters is already met, so they need no change. The private helpers StartViewer, Serve, Answer, Unreachable and Picture already start with an uppercase letter.

There are a few edge cases. xUnit finds tests by attribute, not by name, so renaming does not change which tests run. Any filter by fully qualified name, or any stored list of expected test names, would break. If CI or a run script filters with names like "the_stored_key", that needs a look. Renaming by hand also risks typos or two methods ending up with the same name. Every name here is already unique and stays unique once capitalized. I also have to make sure I catch every method in the class, including the ones between the sections I am editing.

No new test is needed, since behaviour does not change. The check is that the suite builds without the naming warning and that the same set of tests is found and passes. That means each Theory keeps its row count: three rows for the stored-key case, two for the empty-answer case and two for the version case. If the project enforces the naming rule as an error, the build itself pins down that no lowercase test name remains.